When a crate or coffin drops ammo, the method that is supposed to decide how much to give does not return an amount at all. It returns a weighted index for which weapon's ammo to drop. The amount a pickup gives should depend on how much of that ammo the player is missing, so crates feel fair. It should be half the missing rounds, rounded up, and never zero.

Today `GetAmmoAmount(int count)` reads the player's weapons, works out each one's missing fraction from `maxAmmo` times the bag's `ammoMultiplier` against the inventory, and returns a random index weighted by those fractions. If nothing is missing, it returns a uniform index. So the name promises an amount, but callers get a choice of weapon. Nothing ties the dropped quantity to the player's shortfall. The choice of ammo type belongs in the containers themselves, which already hold the `itemToDrop` list. I'll make this method do only what its name says. It will take the number of missing rounds and return `Mathf.CeilToInt(missing * ammoShare)`, floored at one. `ammoShare` is a public field defaulting to 0.5 so designers can tune it in the inspector. I'm keeping it out of the pick logic instead of adding a second parameter, because the pick needs the drop list and the two concerns are easier to test apart.

Edge cases: odd counts round up, so 21 missing gives 11. Zero or negative input still yields 1, so a crate always gives something. Every caller of the old index-returning signature has to change, and the container drop code probably needs to take over the weighted pick and pass in the missing count. That still needs a look. A test should pin down that a player short 12 shotgun rounds gets a pickup of 6. It should also check that the pick still favours the most-depleted ammo over many drops.